The message service and its event arguments are internal and sit under the Controls namespace. Code outside the controls library cannot show messages the same way. Make MessageService and MessageArgs public in a general Windows Forms namespace so any library consumer can use them.

Today MessageService is an internal static class and MessageArgs an internal EventArgs, both in GarteRen.WF.Controls.Windows.Forms. Only code inside the same assembly can show messages through them, so other parts of the library, and callers, have no shared way to do it. I am moving both types into GarteRen.WF.Windows.Forms and making them public. The file also imports GarteRen.WF.Globalization, where the language resource helper now lives. A forwarding wrapper left in the old namespace would only keep two names alive for the same service, so I am not adding one.

The old namespace still has to resolve, because many files keep their using directives for it. So I declare it as an empty namespace and add using GarteRen.WF.Windows.Forms to every caller. Public types also mean every type in MessageArgs' constructor and properties must be public, which probably applies to ExceptionType. A build, plus a check that callers still show the same dialogs, should confirm this.